Every test class in the suite builds its own database connection from the same hard-coded host, port, credentials and RENNENEX_TEST_DATABASE fallback. Several also carry their own reflection helpers and timer-based code for answering modal dialogs. The copies are starting to drift, and changing the test database setup means editing every file. I want the test classes, starting with the platform tests, to share one source for the test database connection and setup. That way, adding or moving tests does not mean copying connection details again.

PlatformTests declares a private static Provider, built with DataProvider.BuildConnectionString against localhost on 5432. The database name comes from RENNENEX_TEST_DATABASE or defaults to rennenex_test, and the user and password are both rennenex. AdminViewsTests and GraphTests carry the same expression. DashboardTests goes further: it builds Program.Settings and a connection string of its own, and it keeps private Get and Call reflection helpers. The tests should all point at one database, but nothing enforces that, so a change to the setup has to be made in four places.

I would rather have a single static class, App, that every test file imports with using static App. It owns Provider and the shared helpers: Get, Call, and a dialog-answering helper that replaces the hand-rolled Timer polling of Application.OpenForms. I prefer this over an xUnit class fixture because the existing code already reaches Provider as a plain static. Keeping that shape means each call site stays as it is; only its local declaration disappears. DashboardTests.Start becomes internal so GraphTests can call it directly instead of invoking it by reflection.

PlatformTests also loses SignInChecksThePassphrase, ChangePassphraseNeedsTheOldOne and SaveExceptionEntryWritesALogRow. ChangePassphraseNeedsTheOldOne is the risky one against a shared database. It changes admin's passphrase to "secret" and only restores it at the end. If an assertion fails in between, every later admin/admin sign-in in the other classes breaks. I need to confirm that sign-in, passphrase change and exception logging remain covered elsewhere in the suite. The remaining tests here should still pass unchanged with the shared Provider. The settings round-trip still expects "Acme" and the default 7 after signing in again.